The jamat selection handler in the MERIT registration page keeps the picked jamat name in a public field called `b`. That name says nothing about what the field holds. The registration pages should use descriptive names so they are easier to read and maintain, with no change in behaviour.

In `MeritRegister`, selecting an item in the jamat list casts `e.SelectedItem` to `jamat` and copies its `jamat_Name` into the public field `b`. If that is null, the handler sets `b` to "XYZ". Otherwise it writes the name into `JamatEntry.Text`. Nothing is broken. The single-letter name is the problem, and the same pattern (`b`, `c`, `bb`) repeats across the other register and bank-lookup pages. I am renaming the field to `selectedJamatName` so it matches the local `selectedJamat` and the names used on the sibling pages.

The field is public, so I will probably need to search for any outside reader of `b` on this page or in XAML bindings before renaming. The null branch still stores "XYZ" and leaves `JamatEntry` untouched, and I am not changing that logic here. A test should check that selecting a named jamat fills `JamatEntry.Text` and sets the field, and that a null name gives "XYZ".